The Photon-era lobby scene has no way to pick a saved world. It lets you create a new world, choose single or multiplayer, and host or start. It offers nothing for loading one of the worlds already on disk. A player who saved a world cannot get back into it from the lobby, and the tests cannot drive a "reopen a saved world" flow through the UI. The lobby should show the saved-world slots, each able to load its world or be created into.

Right now the lobby builder wires LobbyManager and its Play buttons (Offline, Host, Start), WorldCreator, and the room list pool. Nothing in the canvas exposes the saved worlds. The only way to reopen a saved seed was to poke World.worldNew and World.seed directly, which bypasses the UI entirely. The game already has a WorldButton component from Dravirel.UI. It is probably the intended slot widget: it has an index, a reference to the LobbyManager, a name label, create and load button objects, and a SelectWorld method.

I want to build a "Slots" child under the master canvas with three slots, Slot0 to Slot2. Each one gets a WorldButton with its index and the lobby, a "Name" text, a "Create" button, and a "Load" button whose click calls SelectWorld. The stable paths like MasterCanvas/Slots/Slot0/Load let a test click Load just as a player would. That is better than setting static fields, which would skip whatever WorldButton does on selection. The Create button gets no callback here. Whether WorldButton wires it itself, or whether it shows or hides create and load per slot from PersistenceManager, still needs a look in WorldButton. I also need to check whether three slots matches what PersistenceManager keeps.

For testing, the lobby has to open without wiping the data directory, so a saved world survives. Then Slot0/Load, Offline, and Start should rebuild the same chunk layout from the saved seed and resume the saved day and hour. That also depends on the world scene having MistsOfNoyah and a time manager. I'll update the summary comment to mention the slots.